A filter entry in filtroCompletas that starts with an asterisk is meant to match URLs that begin with the rest of the entry. Today it never matches, because the asterisk itself is part of the prefix that gets checked. Prefix-style filters therefore count no completed loads, and waits that depend on that count break. The wanted behaviour is that they match as documented.

The filter check appears in three places: Navegando, the completed-navigation handler, and CapturaCarga. Each runs filtroCompletas.FirstOrDefault and, for an entry beginning with "*", calls StartsWith(s) on the URL with the whole entry. No real URL starts with an asterisk, so these entries never match. In CapturaCarga that means numCargasCompletas never increments, and Espera compares that counter against the requested number of loads. The fix is to test StartsWith against s.Substring(1) in all three places and update the comments to say "the rest of the entry". I keep the inline lambdas rather than pulling out a helper, so the change stays small and each call site stays obviously parallel. Entries without an asterisk still go through Contains, and a null filter still matches everything.

The test reaches the private CapturaCarga through reflection. It sets the filter to a single asterisk entry, resets the counters, and feeds two URLs. The first starts with the prefix. The second only contains the prefix further in, so it must not count even though Contains would match it. I assert numCargasCompletas is 1, and also check numCargasCompletasSinFiltro. The filter is reset to null in a finally block so other tests sharing web are unaffected.